The document list row works out its "Encaminhado / Finalizado / Em Andamento" label by comparing RemoteStatus and InternalStatus to bare integers such as 1, 2 and 3. Nothing in the code says what those numbers mean, so the rule is hard to check against the rest of the app. The comparisons should use the named document statuses, with the labels shown exactly as they are today.

Today the view holder shows "Encaminhado" when RemoteStatus is 1 and InternalStatus is 2 or 3. It shows "Finalizado" when RemoteStatus is 2 and InternalStatus is 2 or 3. Every other pair shows "Em Andamento". Other screens already compare against DocumentoStatus: the document screen only offers the finish action while InternalStatus equals DocumentoStatus.EmAndamento, and the creation screen is moving to (int)DocumentoStatus.EmAndamento as well. Apart from the creation screen, which still sets InternalStatus = 1, only this row still hard-codes the integers. I will import JalleTro.Library.Enum and cast DocumentoStatus.EmAndamento, Finalizado and Enviado to int. The entity fields stay int, so the cast keeps the comparisons exactly as they are instead of changing the field types. The existing comment already explains the rule in prose, so I will reword it in terms of the enum names instead of deleting it.

This only holds if EmAndamento, Finalizado and Enviado map to 1, 2 and 3. I still need to confirm those values in the enum before making the swap, because any mismatch would silently change which label a row gets. Edge cases to keep: RemoteStatus Finalizado with InternalStatus EmAndamento must still read "Em Andamento", and an unknown value such as 0 falls through to the else branch. A test should cover every RemoteStatus and InternalStatus combination and check each label against the current behaviour. The internações fragment is getting the same treatment with InternacaoStatus and a named request code.